Several tests in the match-engine test class use one-letter names that make them hard to read. The fixture under test is called `f`. In the match-statistics test, the helpers that map a lineup slot to a player id are called `H` and `A`. Reviewers have to keep decoding these names while reading long chains of assertions. Rename them to descriptive names so each assertion reads plainly, for example whose goal or card is being checked. Test behaviour, the values asserted and coverage must not change. This is a readability cleanup only.

Three tests in this class use terse local names. The determinism test builds a `Fixture f` in each pass of its two-pass loop. It runs `Game.PreFixture`, `Game.BuildFixInfo`, `Game.PlayFixtureOnEngine` and `Game.SaveFixtureFromSE` on it and records the matchday seed each time. The bans-and-injuries test takes `f` from `OtherFixture(game)` and reads the club ids, country id and time from it. The statistics test is the worst case. It has `f` plus two lambdas, `H` and `A`, that return `info.fixtureInfo.home.players[i].id` and `info.fixtureInfo.away.players[i].id`. A dozen assertions are packed with calls like `H(9)` and `A(4)` next to `f.goal[0]`, so telling home from away means looking back at where the lambdas are defined.

Nothing is wrong with the behaviour. The problem is only that the tests are hard to read. I'll rename `f` to `fixture` wherever it means the fixture under test. I'll rename `H` and `A` to `homePlayer` and `awayPlayer`. Those names say what the lambda returns and which side it covers, so an assertion like `(awayPlayer(4), 60)` against `fixture.yellow[0]` reads as a sentence.

One alternative is to replace the lambdas with local arrays of ids built ahead of time. That changes evaluation timing: the lambdas read `info` when called. The lineup should be settled once `BuildFixInfo` returns, but a pure rename avoids even thinking about it. Another option is to leave the tests alone and add comments. Comments don't travel with each use the way a name does. So I'll rename only and keep every expression and argument the same.

The risk is capture. In the statistics test, the lambda passed to `All(game).First(...)` uses `g` as its parameter and compares `g != f`. After the rename it must compare against `fixture`. It must not introduce a parameter that shadows the local. The "other" fixture lookup near the end uses `g != f && g.possession[0] == 0` and needs the same change. The bans test already has a local `home` array of player ids. So I'll use `homePlayer` for the lambda, not `home`. In the statistics test, `home` and `away` are also already taken as `cTeamStats` locals, which again rules out plain `home` and `away`. In the loop, `f` sits inside a chained assignment, `played[i] = new Fixture(...)`. The renamed variable has to keep that form so `played` still holds both fixtures. `SaveFixtureFromSE` takes the fixture by `ref`, so it must remain a writable local.

Nothing outside these methods should change. `fixture` is only a local name, and I'm not touching `OtherFixture`, `All` or any public API. It's still worth a quick search of the class for other stray `f` locals. I only want to rename the ones in these three tests, so each rename stays scoped to its method. Short loop variables like `g`, `p` and `id` inside lambdas are conventional, and I'll leave them as they are.

No new test is needed. The existing assertions are the check that this is behaviour-neutral. They must compile and pass unchanged: the seed equality across the two runs, the squad and ban bookkeeping, the rounded minutes, the injury end dates, the fifth-yellow suspension, and the 50/50 possession fallback. If any of them changes result, the rename has captured the wrong variable somewhere.